The payment form that records payments against an account is hard to maintain because its constructor calls helper methods with short, meaningless names. You cannot tell from them what loads a stored slip, what shows the header, what fills the lines, or what adjusts the opening-balance transfer line. One name even serves two unrelated jobs: loading a slip by id and clearing the lines from the context menu. The helpers should have descriptive names, and the comments should use them, so the form can be read and changed safely. Its behaviour must stay exactly the same.

The PaymentForm3 constructor calls agh first, then afy(paymentId) when paymentId is greater than 0. Otherwise it builds a new slip, sets the static currentOperation and calls agb. After both branches it calls afz and binds paymentLinesGrid to paymentInfo.odemeHareket. For a new transfer it adds one line and calls age. In every other case it adds a context menu item, "Ödeme Hareketlerini Temizle", whose click handler is afy. The comments mention afy and afz by name, so they cannot be understood without opening those methods. Worse, afy stands for two different things: an int overload that loads a stored slip, and an event-handler overload that clears the payment lines. The same name hides two unrelated actions.

I am giving each helper a name that says what it does, in the codebase's own Turkish. agh becomes InitializeComponent, the usual name for the designer-generated setup, which the sibling forms also use. afy(int) becomes FisYukle, agb becomes BaslikGoster, afz becomes EkstreYukle and age becomes DevirSatiriDuzenle. The menu handler becomes HareketleriTemizle. Splitting the afy overloads matters most. Once they have separate names, nobody can accidentally pick the wrong overload, and a reader no longer has to match the delegate signature to see which one the menu item uses. I am keeping the existing call order and structure and only renaming. Reshaping the constructor, for example pulling the new-slip branch into its own method, would mix a behaviour risk into what should be a pure rename.

The definitions live in other parts of this partial class, so they and every other call site have to be renamed with the callers. That includes the designer part, if agh is defined there, and any event wiring that uses afy or the others. I still need to check for other uses. The doc comment on currentOperation and the comment on previousBalanceLabel mention afy and afz, so they must use the new names or they will point at methods that no longer exist. Other forms such as AmountEntryForm and StockMovementForm are getting the same treatment, so the naming stays consistent.

Because this is only a rename, a test should pin down unchanged behaviour on each path. Opening the form with a positive paymentId should still load that slip. A new slip should still get the operation, the header and the computed account balance. A new opening-balance transfer should still get exactly one line and no clear menu item. Every other case should still get the clear item, and clicking it should clear the lines rather than reload a slip.